Script conditions that read a variable or temporary value can break when the value is very large or very small. Its default text can come out in exponent notation (for example, with an "E"), and the condition parser cannot read that back as a number. Values should always be substituted in plain decimal form.

In ZL_StringCodeAnalysisIf, each token that names a variable or a temp is replaced by GetVariable(...).ToString() or GetTemp(...).ToString(). The float's default string form switches to scientific notation at the extremes, producing something like "1E+10". The condition text is then parsed again, and a token carrying "E" and a sign probably gets split as an operator or rejected as a number. I'm routing both substitutions through the shared MyGirl.utilString.FormatNumber helper. It uses a "0.###…" custom format, so it never emits an exponent and drops trailing zeros.

The expression analyzer has the same problem wherever it splices Result(...) or an intermediate product back into its string, so those call sites switch to the same helper. A single formatter keeps the two parsers consistent. I'm not patching the tokenizer to accept exponents, because that would be fragile. A test should pin a condition comparing a variable set to a very large value and one set to a tiny fraction, and check that both evaluate correctly. It should also check that ordinary integers still print without a decimal point.